A timer loses most of its settings when it is saved and loaded again. Only its name and period come back. The callback name reverts to a default built from a throwaway name, and every flag goes back to the default periodic setup. A one-shot or hard timer therefore silently turns into a periodic one after reload. The generated create call also writes the one-shot, hard and soft flags without the RT_ prefix, so the emitted C does not match the RT_TIMER_FLAG_* names. A reloaded timer should generate exactly the same code as before it was saved.

The deserialization constructor first calls this(), which uses up an id, picks a default name and builds a default callback name from it. It then restores only "time" and "Name". GetObjectData writes only those two keys as well. Everything else on the timer is neither written nor read: Timeout_func and the six flags TIMER_FLAG_DEACTIVATED, ACTIVATED, ONE_SHOT, PERIODIC, HARD_TIMER and SOFT_TIMER. A round trip therefore gives a periodic timer whose callback is "<default name>_timeout", not whatever the user set.

The fix is to serialize all of these under their own property names and read them back with the same keys in the constructor. Keys have to match exactly, or GetValue throws on load. I considered re-deriving Timeout_func from the restored Name instead. That would throw away a callback name the user edited by hand, so I store the string itself. The restore order needs care. Name is assigned after this(), and Timeout_func has to be assigned after Name, in case the Name setter touches the callback name. I want the saved value to be the one that sticks.

One catch is that files saved before this change have no "Timeout_func" or flag entries, so GetValue will throw on them. That probably needs a look if old project files must still open. For now I keep the same direct-read style the constructor already uses.

Separately, the flag string builder emits "|TIMER_FLAG_ONE_SHOT", "|TIMER_FLAG_HARD_TIMER" and "|TIMER_FLAG_SOFT_TIMER", but the periodic flag comes out as RT_TIMER_FLAG_PERIODIC. I'll add the RT_ prefix to all three. The existing logic stays as it is: "RT_NULL" is the starting value, anything longer than 7 characters means a flag was appended, and Substring(8) strips "RT_NULL|". The prefix change only affects the text after that point.

The timer test's expected create line has to change to "RT_TIMER_FLAG_PERIODIC|RT_TIMER_FLAG_ONE_SHOT". The test should then clear periodic and one-shot, set TIMER_FLAG_HARD_TIMER, round-trip the timer and check that the restored one emits "(RT_TICK_PER_SECOND/2,RT_TIMER_FLAG_HARD_TIMER,on_tick,". That single assertion pins down three things: the flags survive, the callback name survives as "on_tick" rather than a default, and the new prefix is correct. The existing checks on Name and time stay.